On the main form, the saved-results panel does not work. The date pickers, the records grid and the "R&R Analysis" button are on screen, but nothing responds. The grid never lists the results saved between the chosen dates. Picking a record does nothing, and the analysis button has no effect. Operators need to browse past test results by date range, select records, and open the reproducibility analysis from the same window. The list should also pick up a result as soon as it is saved.

The designer code already creates btnAnalysis, dateFrom, dateTo and gridRecords, but it wires none of their events, and the form has no Load handler. So the grid stays empty, with no columns, and the controls are inert. The behaviour lives in the form's code file: onMainFormLoad builds the check-box, time, waveform, joule and resistance columns, calls gridRecords.Init and fills the list. onDateRangeChanged refreshes the list, and UpdateRecordList also runs after a result is saved. The remaining step is to hook these handlers up in InitializeComponent. That means Load on the form, ValueChanged on both date pickers, SelectionChanged on the grid and Click on the analysis button.

I build the columns in Load, not in the designer, because the grid places its header check box only once the form is laid out. Both date pickers share one handler, since either bound changing means the same reload. Filling the grid fires SelectionChanged. The fillingRecords flag in UpdateRecordList is probably there so that onRecordSelectionChanged can ignore those calls, and I should confirm the handler checks it. The handler names have to match the methods in the code file exactly, or the designer will not compile. A test should check three things: that changing either date reloads the rows, that a fresh save shows up with nothing selected, and that the button opens the analysis.